Two problems show up in multiplayer rooms. When the leader presses ready and the puzzle is generated, the leader's window freezes until generation finishes, so no progress is shown. Also, when two room snapshots arrive close together, the player list in the room window can list the same player twice. Generation should leave the window responsive, and each player should appear once however snapshots overlap. When a player leaves a room, no later snapshot should reach the closing form. Tests should cover both situations so they stay fixed.

Today MultiPlayForm's GenerateSudoku calls generator.Generate(0.5f) directly on the UI thread. It does this both for the first attempt and in the retry loop that runs until rating and difficulty are positive. The progress listeners fire, but the form cannot repaint while that runs. Running each Generate call inside Task.Run and awaiting it keeps the message loop pumping. The listeners already get fresh step numbers per attempt, so that part stays as is. Whether the listeners marshal their updates onto the UI thread still needs a look.

In MultiRoomForm's ChangeData, the method clears multiUserMetaList and then awaits one profile lookup per user, adding each row as it comes. A second snapshot arriving during those awaits clears the list again. Then both loops keep adding to the same list, which yields duplicates. Serializing the calls with a lock or a flag is possible, but simpler is to gather rows into a local list and replace multiUserMetaList's contents at the end. The last snapshot to finish then wins, and neither one mixes in the other's rows.

The leave path has a related ordering issue. It awaits RemoveUser and only then calls RemoveRefListener, so snapshots can still land on a form that is closing. I move RemoveRefListener first. RemoveUser still runs before roomData is nulled, because it reads the cached leader and users to hand over leadership. The loading dialog is shown with ShowDialog, so it is not disposed automatically, and I dispose it afterwards.

For tests, the lobby-to-result test swaps generators[0] in ShareCode.generators for a held generator that blocks on an event. After clicking BtnReady it pumps until the held generator has started, then asserts it has not finished. That proves the UI kept pumping while generation was blocked, and the finally block restores the plain generator. A second test fetches one room snapshot and invokes ChangeData twice back to back through reflection, pumps, and asserts exactly two user rows.